In LoadPackages, the local holding the packages folder is called `pos`, which says nothing about what it is and slows down anyone reading the loading code. It should carry a name that plainly says it is the packages directory, with loading behaviour left exactly as it is.

LoadPackages builds a DirectoryInfo from IconPackage.PACKAGES_PATH and keeps it in a local named `pos`. If the folder is missing, it creates it and returns. Otherwise it walks each subdirectory and loads each package inside its own try, so one bad package is reported and skipped. The logic is fine, but `pos` is opaque, and "position" is a plausible misreading. I am renaming it to `packagesDir`, which says what it holds and matches the constant it comes from. I am leaving `di` alone because the foreach makes its meaning obvious.

The rename is local to the method, so it only touches the declaration, the Exists check, the Create call and the GetDirectories call. Nothing outside the method is affected. The same cleanup applies elsewhere: `name` becomes `fileName` in IconPackage.Load, and `imageIndexV2` becomes `itemImageIndex` in the list view code. Behaviour does not change, so the existing checks apply as they are: a missing folder is created and nothing loads, and a failing package does not stop the others from loading.